In the inventory's method for adding usable items, the local variable holding the instantiated copy is called `newConsumableItem`, though the item is validated as a `Usable`. The misleading name makes the code harder to follow. It should describe a usable item, with behaviour left exactly as it is.

Right now this method instantiates `item.gameObject`, parents the copy to the inventory's transform, and fetches its `Usable` component. If that component is missing, it destroys the copy and returns false. Otherwise it strips "(Clone)" from the name, parents it again, and deactivates it before the slot lookup by `slotID`. The copy is stored in a variable named `newConsumableItem`. That name is probably left over from the consumable-adding logic, and it suggests a different item category from the one this method actually checks.

I'm renaming every use of it to `newUsableItem` so the name matches the `Usable` check. I'm not restructuring anything, not even the duplicated `SetParent(transform)` call, because this is meant to be a pure rename. The variable is local to this method, so no other code should need to change. Code further down the method past the slot lookup still needs checking for references to the old name. There's no new behaviour to test. The existing behaviour (a false return and a destroyed copy when `Usable` is absent, and an inactive copy with "(Clone)" stripped from its name otherwise) should stay the same.